When a saved game is loaded while a clothing buff still has battles left, the buff value and gem type come back, but the player's outfit no longer carries the boost. It should again raise the same style stats the merge originally boosted, so buffs survive reloads.

In this loading path, GridOfRecipes reads "buffValue" and "buffType" from saved prefs into MergeItem.buffValue and MergeItem.buffGemType, and stops there. The per-style fields on the player's clothing (buffCasual, buffNightlife, buffFormal) are probably only set when a merge happens, so after a reload they stay at zero even though Clothing.buffedBattlesLeft says the buff is still active. My fix is to rebuild those fields right after the buff is read, and only when buffedBattlesLeft is above zero.

I could just call into DoMerge, but that probably has merge side effects I don't want on load. Instead I use MergeItem.GetFirstStyleForGem and GetSecondStyleForGem so the mapping matches what DoMerge gives the gem. Each style gets buffValue when it matches either returned style, and 0 otherwise. Zeroing the others also clears any stale values. I still need to check that PlayerClothes.Instance and its clothing exist by this point in loading, and that buffedBattlesLeft has already been restored. A test should save with an active buff, reload, and check that the same style fields match the values set right after the merge. It should also check that all three fields stay untouched when buffedBattlesLeft is zero.